When the player presses Continue after losing, the game resumes right away, before the rewarded ad is even shown. The ad's result handler then continues the game again when the video finishes. On top of that, the Continue button stays enabled with no internet connection. Continuing should happen only once, after the ad, and only when a connection exists.

In the game-over setup, the Continue button's interactable flag is first set from Utilities.CheckIfInternetConnection(), together with the rate button. About twenty lines later it is assigned again outright, using only "not already continued and not won". That second assignment throws away the connectivity check, so Continue can be pressed while offline. I want the later condition to narrow the earlier value, not replace it, so I'll AND it in with &=. That keeps all three requirements: a connection, no prior continue, and a loss. The comment above the first assignment also needs to say "narrowed" rather than "overwritten".

UIButton_ContinueGame calls GameplayManager.singleton.ContinueGame() before asking AdsManager to show the rewarded video. The existing comment says the ad result handler calls ContinueGame again when the video finishes. So the game continues twice, and it continues even if the ad is skipped or fails. I'll remove the early call so the ad handler is the only one that continues the game.

There is an edge case. If AdsManager.singleton is null, nothing continues the game at all now. I should check what the else branch does and whether that is acceptable.

A test should pin down three things. Continue is disabled when offline after a loss. Continue is disabled after a win or after a prior continue. Pressing Continue does not advance the game until the ad callback fires.